Server deletions never reach the device. During sync, Severidade records the server marks "D" are ignored, so stale rows stay on the device. Also, a locally soft-deleted row (non-zero GCRecord) is not recognised as existing, so the same OID is inserted again. Sync should remove server-deleted rows and match every stored row by OID.

Right now InserirOuAtualizarSinc filters out the "D" entries and just drops them, so nothing deletes the local copy. It also builds Existentes from SeveridadeRepository.Get(). Judging by the comment and the sibling repositories, Get() probably returns only rows with GCRecord 0. That means a soft-deleted row with a matching OID looks absent and goes into the insert list, which duplicates the OID or fails on the key. I'll issue a DELETE by OID for each "D" entry before the merge. For Existentes I'll read db.Table<Severidade>() directly instead of changing Get(), because listings still need the GCRecord filter.

The same DELETE by OID goes into the other sync repositories, such as ConscienciasPerigo, ClassesRisco, Energia, EficaciasControle, IntensidadesExposicao, QualidadesControle and TemposExposicao, so they all handle "D" rows alike. I'll update the doc comment too. The insert and update rules stay as they are, including the SYNC_DATE "not older" check. Deleting an OID that isn't stored locally should do nothing. Tests should pin three cases: a "D" row removes the stored row, a soft-deleted row with the same OID gets updated and not duplicated, and an update with an older SYNC_DATE is still skipped.